In the settings test's registration helper, the view is held in a one-letter variable named `v`, so the test is harder to read than it needs to be. The name should say what it holds, matching the clearer naming going into the other game tests, with no change in behaviour.

Register in SettingsTests waits for the intro layer and takes the ConnectRegisterView into a variable called `v`. It fills the email, password and nickname fields through `v`, calls `v.ClickRegister()`, waits for LoginSuccessfulSignal, and then accepts the privacy policy. The short name is all that is wrong. Someone reading the helper has to look back to learn that `v` is the register view. The friend and singleplayer tests are getting the same treatment, with `d` becoming `reply` and `D` becoming `AsDictionary`, so this file should follow suit.

I'll rename it to `view`. That name says what the variable holds without repeating the type, which is already written in the `View<ConnectRegisterView>()` call. The variable is local to the method, so every use of it lives there and nothing outside needs to change. The mail string, the nickname `Substring(0, 14)`, the listener and the waits stay as they are. No new test is needed. The existing settings tests should still register and pass just as before, which shows the rename did not change anything.